CT-e imports have two defects. The CT-e total value is parsed with the server's culture, so on servers that use a comma as the decimal separator an amount like "150.00" is not read as one hundred fifty. Also, when SEFAZ reports that the requested NSU is beyond the national maximum, the CT-e NSU counter is not the one reset, so CT-e sync can keep failing. Both should behave like the NF-e flow.

In the CT-e full-XML path, `ValorTotal` comes from `decimal.Parse(vTPrest)` with no culture argument, so it follows the current thread culture. The XML always uses a dot as the decimal separator. On a comma-culture machine "150.00" is therefore misread or rejected. The existing comment already notes that the NF-e paths avoid this by parsing with the invariant culture. I'll pass `CultureInfo.InvariantCulture.NumberFormat` in the same way and rewrite the comment so it states the new behaviour. Forcing the thread culture would also work, but it is global and more invasive. The `DateTime.Parse(dhEmi)` just above is also culture-sensitive. It probably holds up because the value is ISO 8601, but it still needs a look.

In the CT-e distribution loop, the handler for "superior ao maior NSU do Ambiente Nacional" resets `NumeroUltimoNSU`, which looks like the NF-e counter. It then saves and breaks out of the loop. That leaves `CTeNumeroUltimoNSU` untouched, so the next CT-e run asks for the same out-of-range NSU again, and the NF-e position gets reset by mistake. I'll reset `CTeNumeroUltimoNSU` instead. Tests should check that "150.00" gives 150 under pt-BR, and that this error resets only the CT-e counter while leaving the NF-e one alone.